The dashboard and the students list each carry their own copy of the same "poll every 5 seconds, reload when the latest UpdatedAt moves" logic, with its own timer, last-seen timestamp and silent error handling. Any fix or tweak to this refresh has to be made twice and can drift. Both screens should keep refreshing when other workstations change data, but from one shared behaviour.

Right now DashboardViewModel and StudentsViewModel each hold a DispatcherTimer field and a nullable _lastUpdatedAt. Each reads GetMaxUpdatedAt once in its constructor and runs a private CheckForUpdates on every 5-second tick. That method compares the new value with the stored one, and if it differs it stores it and calls Load or Search. Any exception is swallowed. The two methods are the same except for the reload action. I'll move this into ViewModelBase as a protected static helper that takes the "latest change time" function and the reload action. It keeps lastSeen and the timer in a closure, so neither view model needs fields or a System.Windows.Threading using. I prefer this to a shared base field, because the timer and timestamp belong only to the polling.

One change in behaviour: the dashboard used to show a MessageBox if the first GetMaxUpdatedAt failed. The helper swallows that error, and lastSeen stays null. The students model read that value inside the same try as the faculties, so that read goes away. Because nothing keeps a reference to the timer, I should confirm that a running DispatcherTimer stays alive through the dispatcher. A test should check that reload runs only when the returned value changes, and not when it stays equal, including when it stays null. It should also check that a throwing poll is skipped and the next tick still fires.